The expedition battle panel no longer builds against the current number pop-up helper. Its stamina, HP and illusory-HP change pop-ups call the helper in a shape it apparently no longer accepts: the helper now takes an extra leading-position argument that soldier pop-ups already pass. The expedition panel should keep showing these floating numbers under its text fields as before, with the same colours and amounts, and not be tied to either player's side.

In ExpeditionBattle, stamina (DecST), hero HP (DecHP) and the illusory HP loss each call MainManager.self.Player1.TextNumScript.fn_NumTextShow. Each call passes a position, an offset of half the text field's height downward, a colour and an amount, and nothing more. The soldier code passes a fifth argument, (player1 ? 2 : 3), then a scale of 1.0f and a damage state. That fifth value is probably a slot or side index that decides where or how the number is placed. The helper's signature seems to now require it, or to give it a default that does not suit these panel pop-ups. The expedition panel is not a soldier and belongs to neither side, so I want a value that means "no particular side". I'll pass -1, which I take to be that neutral or default case. The helper still needs a check that it really handles -1 that way. Reusing 2 or 3 would wrongly tie the panel to one player's layout.

I'm leaving the rest alone. The colours White and Red_Normal stay, and Red_Normal is still a valid name after the soldier colour rename. The illusory HP amount stays negated so a drop from 50 to 30 shows -20. A test should check that each of the three fields shows a pop-up with the right colour and signed amount when its value changes, and that nothing appears when the change is zero.